The tutorial test moves the pager by setting `CurrentItem` directly instead of swiping the way a user would. The test should drive the tutorial pages through the host command interface: swipe from page to page and check each page's text. That way the test exercises real gesture handling.

Right now the tutorial test casts `Device.Foreground` to `TutorialActivity` and sets `mPager.CurrentItem = 2`. It then asserts the indicator's `CurrentPage` and reads the last page's text with `host.Run("screen")`. That skips the path a user takes, and it skips the middle page entirely. Other tests are moving to host commands instead of poking internals; the nearby test, for example, now uses "seek recordingProgress" instead of calling `SeekTo` on the player. I want the same here: two "swipe left" commands, each returning the screen dump. Probably the host already supports, or now gains, a swipe command that pages a ViewPager. I still need to check that.

The test should pin down each step. The first swipe should end with the "In der Nähe" text. The second should end with the "Einstellungen" text. After that, the `CirclePageIndicator` should still report page 2, which shows that the swipe gestures keep the indicator in sync. The child count check and the back-to-MainActivity check stay as they are.